When the standby screen helper is replaced by a newer instance, the old instance's slide loop thread keeps running forever. Two loops then advance slides side by side. Only the current helper should drive the slideshow, and a replaced one should stop on its own.

Today, `particleTimer_init` only stops the same instance from starting a second loop. Nothing ever ends that loop. It sleeps for `ui_DispatcherTimer_interval` seconds, runs a tick, and repeats. When standby is off it skips ticks but stays alive. Once `Inst` points to a new helper, the old thread still wakes up and acts on slides. The cause is that the loop has no exit condition at all.

The fix I want is for each thread to check, right after its sleep, whether `ReferenceEquals(Inst, this)` still holds, and to break out if it does not. I prefer this to a separate cancellation flag or token because the singleton reference already says which helper is current, so no extra state has to be kept in sync. A replaced thread can linger for up to one interval, but it exits before doing any work on that tick. The `StandbyScreenHelper` loop in the other file needs the same check. That file also has to mark its thread `IsBackground` so it does not keep the process alive. I still need to check how this file's thread is configured. A test should replace `Inst` and assert that the old loop ends within about one interval and never advances a slide after that.